Match scoring gives too many points. The rule is that each piece scores 100, plus 20 for every piece past the third in its run, plus the cascade bonus. Today a plain three-piece run already earns 20 extra per piece, and every longer run is inflated the same way. The score shown in the floating number for each piece should follow the rule.

In the loop over each run `r`, every `Match3Piece` gets `dieScore = ((r.Count - 2) * 20 + combineScore) + 100`, and that same value is drawn as the `TextDecal`. With `r.Count - 2`, a run of three counts one extra piece, so it scores 120 plus the bonus where it should score 100. Every run length comes out 20 too high. That is an off-by-one: the pieces past the third are `r.Count - 3`, not `r.Count - 2`. The worked example in the comment is wrong the same way. For a run of five it says 60, and with the 50 bonus from the example, 100 + 40 + 50 makes 190, not 210.

I will subtract 3 and fix the comment's figures to match. I will not clamp the result, and I will not change the 20 or the 100. Runs probably never have fewer than three pieces, so the term can't go negative, but I should check where runs are built to be sure. A test should pin down that a lone three-run scores 100 per piece and a five-run with that bonus scores 190. Any saved high scores or balance tuning based on the old values probably needs a look too.